The built-in sample device "Desmond" still carries its address under the old Bluetooth scheme "oblenia-bth://". It should use the "oblenia-bt://" form so the sample is read as a Bluetooth device with that address. This file should also build against the reorganised namespaces.

This code builds a sample device with LastConnectionState Success, ProductName "Desmond", SerialNumber "0123456789", VoipName "VoIP Desmond" and the Url "oblenia-bth://(00-11-22-33-44-55)". The scheme is probably the cause of the mismatch. What reads these URLs most likely expects "oblenia-bt://" now, so the sample would not map to a Bluetooth connection. I still need to confirm that in the parser. Teaching the parser to accept both spellings would keep a second name alive for one hard-coded value. Correcting the literal is simpler, and the address part stays as it is.

The same file needs its imports updated. InternalDB.Components is no longer used here, so it goes. Melvinor.Protocols.Obex comes in, probably because types this file uses now live in that namespace. Other files are moving to static imports of Products, so I should check that nothing here depends on the old layout. A test should check that the sample device's Url is taken as Bluetooth with address 00-11-22-33-44-55, and that the file compiles with the new usings.